Corruption mode events reach the client but nothing happens. Artifact pickups, creation, respawns and dynamic spawns are ignored, and a player's corruption state change is never applied, so the local player's map never shows being corrupted. Every corruption event should reach its handler, and a corruption state change should update that player and, for the local player, the corruption visuals.

Right now OnGameModeEventReceive in CorruptionEvents has an empty body, so every ECorruptionEvent is dropped. UpdatePlayerCorruption is also empty. The handlers for pickup, creation, respawn and dynamic spawn already exist, so the fix is a switch in the receiver that routes each enum value to its matching method. I'm using a plain switch and not anything reflective, which fits the other mode event classes. The HootAndSeek events class gets the same kind of dispatch.

For UpdatePlayerCorruption, the payload is the player's user id followed by a bool. I look the player up through GameManager.Instance.GetPlayerEntity and return early if the manager is missing or no entity matches, because the player may already have left. Then I set the flag on roleController.corruptionHandler, and only for the local player, with master non-null, I call RunVisualCorruptionChange. I don't check the payload's length or element types, so a malformed event would still throw on the casts. A test should send a state change for a remote and a local player and check that only the local one triggers the visual change. It should also check that an unknown id does nothing.